The block generation and cascade normalization code carries leftover clutter: a temporary variable that is assigned and immediately returned, and explicit casts to double that C# already applies. I want this tidied so the code is easier to read, while computed results stay exactly the same.

Right now the base GenerateBlock creates a BlockData in a local and then returns it, which adds nothing. In the normalize branch of the cascade, the noise figure is computed as 1 + (NF_ratio * NF_weight - 1) / gain, with explicit (double) casts on NF_weight and gain. Once NF_ratio is a floating value, the arithmetic promotes these operands anyway, so the casts are only noise. I return the new object directly and drop the casts. The related filter classes get the same treatment, with clearer local names, and the plotting code drops an int-to-int cast. There the min-gain block variables also get names that say which array each came from.

One thing I still need to check is the declared type of NF_weight. If it is a nullable double, the explicit cast throws on null. The lifted arithmetic instead gives a null NF_ratio. So dropping the cast is only a pure cleanup if NF_weight is never null at this point, or is not nullable at all. The same check applies to gain, which I expect is a plain double. A test should run a known cascade through the normalize path and pin NF_ratio, IP2_ratio, IP3_ratio and comp_ratio to their current values. It should also confirm that GenerateBlock still returns a fresh, independent BlockData on each call.